The print service's integration tests miss two paths users depend on. One is saving the printer capabilities, loading them back later and printing with a service built from the restored copy. The other is printing to a printer that refuses the TCP connection. In that case the job should end with exactly one ErrorConnectionFailure and nothing should reach the printer. Without these tests, a regression in restoring saved capabilities or in reporting refused connections would go unnoticed.

The suite creates services through PrintService.CreateService(Printer()) against a fake device that records LprJobs. It covers success and cancellation, but it never round-trips capabilities and never fails at the socket. For the first test I get capabilities from a live service and serialize them with GetSerializableObject().SerializeTo into a MemoryStream. I rewind the stream, rebuild the capabilities with PrintCapabilities.RestoreCapabilities, and pass them to the two-argument CreateService. The print has to end in Success, with a single LPR job on the device. Asserting the state alone would not prove the restored capabilities drove a real print, which is why the single-job check is there.

For the refused connection I can't fake a failure inside the device, because it should come from the real socket. I open a TcpListener on loopback port 0, read the port it gets, stop it, and point BrLprClient.DefaultPort at that now-closed port. That setting is static, so it probably needs resetting between tests, and I still need to check whether the fixture already does that. I fetch capabilities before changing the port so that step still succeeds. Progress reports in InProcessing are allowed, so I filter those out and require exactly one remaining result, ErrorConnectionFailure, and no LPR jobs. Both awaits get a 60-second WaitAsync so a hang fails the test instead of stalling the run. Assertion messages include all the results to make failures readable.